When a converter serves an extension, the extension's networking technology is taken from the converter's first output, even when that output is not the one that qualified. Also, when no FOC-A output is found, the configuration's technology keeps a stale value. Extensions and configurations should report the technology of the output actually used, or none.

Right now, once a converter passes the check for an extension, its outputs are removed from outList and the extension is dropped. Then extensionTechnologies[extension] is set from converter.Outputs.First().Technology, and the comment there admits that output may not be the one that passed. If the first output is Can, too short for distanceToExtension, or of an incompatible technology or mode, the extension is recorded with the wrong technology. I'll have First take a predicate that repeats the same conditions: not Can, MaxDistance at least distanceToExtension, technology compatible with extensionTechnology, and mode compatible with systemFocMode. I'll reword the comment to match. Because the converter already passed, such an output should exist, so First ought not to throw. Still, the predicate has to stay in sync with the check above it, so I'll compare them closely.

Separately, when outFocA is absent, conf.Technology is left as whatever it held before. I'll reset it to default(NetworkingTechnology) in an else branch. Tests should cover a converter whose first output fails while a later output qualifies, and a configuration with no FOC-A output.